When a job that is an Undo finishes, panels showing the folders the Undo took items out of or put them back into are not read again. They keep listing stale contents until the user refreshes by hand. Only the origin panel and any panel showing the job's destination update today. After an Undo, every affected folder on show should reflect the restored state.

When a job completes, the session refreshes the origin panel. It then loops over `_panels` and refreshes any other panel whose `Location` equals `job.Request.Destination`. An Undo job carries an `UndoPlan` whose steps each move something from `From` to `To`. Those paths can sit in folders that are not the destination, and an Undo may have no destination at all. So panels showing those folders are never refreshed. I'll widen the condition so a panel also refreshes when any step's `From` or `To` lives in the folder it lists.

The comparison needs a small helper that takes a file path and a panel. It only matches file-system locations. It takes the parent with `Path.GetDirectoryName`, which returns null for a root. It trims a trailing separator from the shown path and compares using `PathUtil.SafetyComparer`, so case and separator differences don't cause a miss. Making it a separate method lets the cleanup-delete completion reuse it: that code probably wants to refresh panels listing the deleted artifact's folder, before the page checks decide whether to show an outcome. A test should show that an Undo restoring a file into a folder open in the other panel makes that panel refresh, and that unrelated folders stay untouched.